The bundle offer's "Time Left" countdown does not move with the player's time: when a test host advances time (for example "wait 60"), the countdown stays where it is. It should tick down with the player's time, and stored times must still stay valid across runs.

Today SecondsSinceEpoch returns plain wall-clock seconds, DateTime.UtcNow minus the epoch. Anything built on it, such as the bundle countdown, only follows the real clock. Player time that advances through Time.realtimeSinceStartup, as a test "wait 60" probably does, never reaches it. So a countdown showing 23:59 stays at 23:59 when it should read 23:58. Switching everything to realtimeSinceStartup would break persistence, because it starts again from 0 on each new start, and saved timestamps would become meaningless.

So I keep a running clock. On each read it advances by the realtimeSinceStartup elapsed since the last read and is never allowed to fall behind UTC: I take the max of the two. The first read after startup starts from the wall clock. I clamp the elapsed value at zero so a restart, where realtime drops below clockReadAt, cannot move the clock backwards. The clock only updates when something reads it, but no time between reads is lost, which is fine here. A test should check that the countdown reads "Time Left: 23:59:" after Play and "23:58:" after waiting 60.